The test harness that drives the game host feeds every scripted command straight to the host's input. Tests that rely on the host's web requests need the player to wait in real time. Failing tests also leave no record of what the host printed. Scripts need a real-time pause, and each run's output should be kept beside the player's data for later reading.

Right now the run method starts the host process and writes each command to its standard input. It then closes input, waits for exit and returns the collected standard output. Nothing pauses the caller, and "wait" commands are game time inside the host. A host making real web requests, for example to a local test server, can fall behind the script. I'll treat a command beginning with "sleep " as a pause on the test side: parse the milliseconds after the prefix and call Thread.Sleep instead of sending it. That keeps the host's command language unchanged. The milliseconds must be an integer or int.Parse throws.

After the process exits, I'll append output.Result to a host-output.txt file under dataPath. Appending keeps output from repeated runs with the same player. A test should confirm that a sleep line never reaches the host and that the file holds the output.